Binary serialization of tables and SQL parameters breaks on ordinary input. A Guid read from a network stream can come back corrupted when the stream returns fewer than 16 bytes in one read. An object-typed column holding DBNull cannot be written. Decimal, Float or Real parameters whose value is a boxed int fail. XML values such as XElement are rejected as unsupported. All of these should round-trip.

Today `readGuid` makes one `Read` call for 16 bytes and ignores the count it returns. On a network stream, or any stream that hands back a few bytes at a time, the Guid is built from a partly filled buffer and the rest of the data is read out of step. I'll gather all 16 bytes with the chunked reader that `readGuid` can call, rather than loop inline, so partial reads are handled in one place. In the table writer, the comment already says DBNull cells write nothing, but an object-typed column still passes DBNull to `writeObject`. That probably ends in its final `NotSupportedException` branch. I'll skip DBNull there, which keeps the reader in step with the existing comment. For Decimal, Money, SmallMoney, Float and Real parameters, a direct cast only unboxes the exact type, so an int value of 7 throws. `Convert.ToDecimal`, `ToDouble` and `ToSingle` accept any convertible numeric. In `writeObject`, the check `objType == typeof(XNode)` can never match because XNode is abstract. An assignability check lets XElement and XDocument through.

Tests should pin down several cases. A Guid should read back intact from a stream subclass whose `Read` returns at most one byte. A table with a DBNull in an object column, followed by an int column, should read back with the int intact. Decimal and Float parameters set from ints should write without throwing and read back.